The quest window's 3D mob preview hard-codes layer index 5 for the UI layer, in several places. Related quest UI scripts do the same with raw flags and layers. The number should come from the project's shared layer definition instead. Then a change to the layer setup can't silently break the preview or leave the scripts out of step.

Right now QuestsInterface sets layer 5 three times when it parents a mob under mobParent: once on mob.gameObject, once on mob, and once on each child Transform in the foreach. It does this so the UI camera draws the preview. A comment explains that 5 is Unity's built-in UI layer. The only link between the number and its meaning is that comment. LayersManager already exposes uiLayer, so I'll use LayersManager.uiLayer in all three places and shorten the comment. That keeps behaviour the same, assuming uiLayer resolves to the same layer, which is probably the case but worth a quick check. I'd rather not introduce a local constant or call LayerMask.NameToLayer here, because that would create a second source of truth.

UIQuestNotification has the same literal 5, and it and UIActiveQuest also test raw bitmasks (1 and 0x100). I'll replace those with GameCamera.Restrictions.UI and WindowSettings.NoCloseallOnOpen so the quest UI scripts stay consistent. The SortingGroup and Overlay sorting logic doesn't change. A test should check that the root and every descendant of an instantiated preview mob, including inactive ones, end up on LayersManager.uiLayer.